Minigame C misbehaves in two ways. After its timer runs out it still processes input for that frame. It also treats any slight, nonzero arrow-axis value as a wrong press, so a key easing in or out fails the player. Arrow input should fail only on a deliberate push, and the game should stop cleanly on timeout.

Right now `MiniGameC.Update` calls `base.Update()`, which deactivates the object when `minigameDurationCount` reaches zero. It then carries on with the rest of its logic that same frame, so it can still read buttons or call `module.MinigameResult`. I'll return early when the count is at or below zero, the same guard MiniGameB and MiniGameA get. The base comment should then say subclasses stop there.

The failure check on the `ArrowH`/`ArrowV` axes fires on any value other than exactly zero. Keyboard axes ramp up and decay, so a correct press probably leaves a small residue while releasing, and that residue trips the failure. Rather than zeroing the axis or changing input settings, I'll count only magnitudes beyond .9 as a press.

The `Play.Arrow` test helper should ease through .5, 1, .05 and 0 so that tests exercise partial values. A test should pin that an eased correct press still completes the game, and that an eased opposite press still fails it.